When the server refuses a spin, for example because the player lacks the coins, the cowboy slot still shows the stake as taken from the on-screen balance, and the player gets no explanation. A refused spin should leave the displayed balance unchanged and show the server's reason.

OnSpinResponse reads Win_Cash, Lines_Result and the rest of the reply without ever checking the "status" flag. BtnSpinClick has probably already taken the stake off User_Cash and txtXu before the request goes out. So when the server says no, the displayed coins stay lower than the real balance, and the message the server sends is never shown. The server-side balance is fine. Only the screen is wrong.

At the top of the handler I will check param.GetBool("status"). On false I will add back the stake the click took, refresh txtXu with Commons.GetFriendlyNumber, and open ModalDialogInstance with the "message" text. On a free spin nothing was taken, so the refund is zero when checkfree is set. I am re-adding double.Parse(txtDat.text) on the assumption that the bet text has not changed since the click. That needs a look against BtnSpinClick, along with whether isSpining still clears on this path.

A test should sign in with a balance of 1000 and spin with all lines on. It should wait for the refusal message and for isSpining to go false, then check that txtXu still reads 1,000 and the server balance is unchanged.